AIM_TireSmoke throws errors when its first Update comes before Initialize_TireSmoke has been called. This happens when the component is added or enabled before the vehicle controller sets it up. The component should wait quietly until it is initialized, so that setup order can no longer cause exceptions.

Right now Update calls CheckWheels_V2 unconditionally, and that path reads m_particles every frame. m_particles is only assigned inside Initialize_TireSmoke, where the ParticleSystem is added to the game object. The comment there admits the constraint: callers must initialize before the first Update. Nothing enforces that ordering. If any path adds the component and lets a frame pass first, the wheel check runs against a null particle system, and probably a null _vehicleController as well.

I'd rather have Update skip its work while m_particles is still null than try to force the ordering at every call site. m_particles is the field Initialize_TireSmoke sets, so it is a natural "ready" signal. I'll rewrite the comment to describe the new contract. Callers of Initialize_TireSmoke elsewhere may need a look, to confirm they still call it. A test should create the component without initializing it, step a frame and expect no exception. It should then initialize the component and check that the wheel logic runs.